Two behaviours of the ticket catalogue have no test coverage. Searching the product list by part of a ticket's name should find that ticket. A combined ticket (a suit made up of other tickets) should show its component tickets' pictures on its online detail view, and a plain ticket should show its own picture with its file location. A regression in either would go unnoticed today. Add test coverage for both, inside the existing scenario tests, so future changes to product search or picture loading fail loudly.

The description scenario test already adds a ticket named " 故宫门票 ". It checks the paged listing, `CheckNameIsExists` and `CheckProduct`. It never calls `GetPageProducts` with a `DescriptionQModel` name filter. I want one assertion that filtering on "故宫" returns exactly that ticket's `TicketCode`. Using `Single()` also catches a filter that returns duplicates or extra rows. I place it right after the existing existence checks, where `code` and `descriptions` are already in scope.

The online test checks play dates from `GetDescriptionModelById` but never looks at `PictureModels`. I extend it after the play-date checks, reusing the ticket `code` set up earlier. I don't want to depend on a picture upload flow, so I insert a `Picture` row ("P1", with a file path and the file name "beihai.jpg") straight through `IRepository<Picture>` and submit it. Then I link it with `AddTicketPicture("P1", code)`. Next I create a suit through `AddDescription` with `TicketType = 1`. Its generated code is probably not returned, so I read it back from `IRepository<Tkt_Description>` by name. I attach the child with `AddSuitQuota`.

Two assertions then matter. First, `GetDescriptionModelByCode` for the suit yields exactly one picture, and its file name is the child's. This pins that a combined ticket takes its children's pictures. Second, the same call for the child returns its own single picture with the stored `PictureVideoFile`. This makes sure the path field is filled, not just the name. `Single()` in both places guards against a picture being listed twice. That could happen if the suit's own pictures and its children's pictures were merged carelessly. No production code needs to change for this. Whether the suit lookup truly pulls child pictures today still needs a look, and if it doesn't, these tests will expose it.